The shared models, repositories, services, settings and resources now live under a Domain namespace. The session context types have also moved out of Web.Classes into new places. The task board card-list control still points at the old locations and no longer compiles. It needs to build again against the new layout, with no change in behaviour.

Today this task board control imports Pelvorix.AldaVio.Models and reads its ViewType through the qualified name Classes.CardViewType, taken from userContext.UserSettings.CardView. After the restructuring, the models sit under Pelvorix.AldaVio.Domain.Models. Context types such as CardViewType probably now sit in Pelvorix.AldaVio.Domain.Models.Context, as other pages that import that namespace suggest. The old using and the Classes. prefix therefore no longer resolve. I'll point the using at Domain.Models, add Domain.Models.Context, and drop the qualifier so the property uses plain CardViewType. That matches how the sibling controls are being updated, and it avoids type aliases or a compatibility shim in the old namespace.

The property should still return the same enum value from UserSettings.CardView, so behaviour stays the same. I should check that no second CardViewType is visible from another imported namespace, which would make the name ambiguous. A successful build is the main check. A page test that renders the control under each view type would confirm it still binds the same way.